A chat notice that arrives while the notice banner in the hall is sliding back out is never shown, or only shows once another notice arrives later. It should instead get a fresh banner of its own, so that broadcast notices are not silently dropped.

When the message queue empties, `getMessageShow` in `GameIPHONEMessageShowBoard` starts the one-second slide-out tween. The static `gameIPHONEMessageShowBoard` is cleared only later, in `MoveOutDone`. During the slide the static still points at the departing banner. A notice arriving then is appended to `messageArray` but probably treated as already on screen. The banner is then destroyed, and the text sits in the queue unshown.

I will clear the static when the slide-out begins and mark the banner as moving out, so it takes no more messages and a new notice builds a fresh banner. I am not reversing the tween to reuse the old banner, because that would be fiddlier. With the static cleared early, `MoveOutDone` must no longer clear it, or it would wipe out the new banner. The `showDone` callback still runs there.

`GameMessageBoxBuilder.show` has the same flaw for `GameMessageBox`. It needs the same moving-out check, and I still need to confirm where `GameMessageBox` gets that flag.

The test should send a notice 2.5 seconds after the previous one, mid-slide, then run one more second. It should check that the old banner is gone, that a new banner shows "Back at one", and that no errors were logged.